In the lookup sync code, the boolean named getAllData means the opposite of its name. It is true when the local lookup table already has rows. In that case the saved "Last…Sync" filter is kept, and incoming records replace existing oids. It is false when the table is empty, which is exactly when a full download happens. This misleads anyone reading or changing the route, custom and simple lookup sync paths. Please rename it so the name says what it holds. Sync behaviour must not change at all.

Three places set the flag the same way. The cgRoutes sync and the simple lookup loop set getAllData from CheckIfSimpleLookupRecordsExists, and the custom lookup loop sets it from CheckIfRecordsExistInTable. In each path, when the flag is false, newFilter is reset to an empty string, so the server sends everything. When it is true, the filter read from Settings is kept. The flag is then passed to PersistStringArrayToSimpleLookupTable, or for custom lookups it gates the block that gathers oids and deletes old records before inserting. So "get all data" really happens when the flag is false. The name is backwards, and the existing comment has to explain the mismatch.

I'll rename it to hasRecords in all three scopes. That is what the two check functions return, and it reads correctly at each use. "If not hasRecords, clear the filter" and "if hasRecords, delete old oids first" both make sense without a comment. I considered inverting the flag so getAllData would be truthful. That means negating the check result, flipping every condition, and passing a negated value to PersistStringArrayToSimpleLookupTable, whose parameter probably means "rows exist, replace them". Each flip is a chance for a silent logic error in sync code, so a plain rename is safer. I also won't touch the helper's parameter name. If it is also called getAllData, it needs a look, but renaming it is a separate change.

Each variable is local to its own block, so renaming one occurrence can't collide with another. I do have to catch every reference in each block. That means the declaration, the negated check before newFilter is cleared, the persist call or the delete guard, and the explanatory comment above the cgRoutes declaration, which names the variable. The rest of that comment already describes the behaviour correctly and can stay. Tab-versus-space indentation around CheckIfSyncCancelled is untouched.

No behaviour changes, so there is nothing new to test. The existing sync behaviour should still hold. With an empty lookup table, the filter is cleared and a full download happens. With a populated table, the saved filter is reused and incoming rows replace matching oids, or for custom lookups the old records are deleted first. Afterwards the LastRouteSync and "Last…Sync" settings are written as before. A build confirms no stale references remain.